The extension methods on SqlConnection cannot run a query that is already built as a SqlCommand and return its single value. Code holding such a command has to take it apart by hand. It should be able to get the scalar directly, and unit tests must be able to substitute the connection used.

Today the static class in CYLATRO.Database offers ExecuteScalar<T> on SqlConnection that takes SQL text, parameters and a timeout. It always builds a new DatabaseConnection(connection, false) directly, so tests cannot intercept it. The startup code that installs standard templates probably holds ready-made SqlCommand objects. Its tests want to stub ExecuteScalar<T> on a substitute connection and return 0 for queries on Report.tVorlage. I am adding an overload that takes a SqlCommand. It copies command.Parameters into a SqlParameter array, passes that as the parameters object, and forwards CommandText and CommandTimeout.

The overload goes through DbConnectionExtensionsType.DatabaseConnectionFactory rather than new-ing DatabaseConnection itself. That way a test can set the factory to return its substitute, and TearDown resets it to the default. I still need to check that DatabaseConnection.ExecuteScalar accepts a SqlParameter array as parameters. A test should pin down that the overload forwards the command text and that a factory override actually receives the call.